In the polygon-reduction dialog's setup code, two local variable names mislead the reader. The label that shows "Starting polygon count" is named as though it were the "reduce to" label. The list of selected object ids given to the preview conduit is named as though it held selected components. These names make the layout and preview wiring harder to follow. Renaming them to match what they hold should leave the dialog's behaviour and appearance unchanged.

In the dialog setup, a Label holding the localized "Starting polygon count" text (string id 1431) is stored in `label_reduce_to`. That name suggests the target-count control, not the starting count. It is placed in `face_count_layout` next to `starting_face_count`, which shows `m_face_count` formatted "N0". Further down, a `RhinoList<Guid>` is built by looping over `m_objectSelection`. It adds each `objRef.ObjectId`, or `Guid.Empty` when the reference is null, and is passed to `DrawMeshPreviewDisplayConduit`. Its name, `objSelectedComponents`, implies component indices, but it holds one object id per selection entry, with empty guids keeping the positions aligned. Both names get in the way when reading the layout and preview code.

I'm renaming them to `label_starting_count` and `selectedObjectIds`. I'm not restructuring anything, and I keep the null-to-`Guid.Empty` placeholder so the conduit's indexing, which probably follows `m_mesh_array`, is not disturbed. Both are locals, so the TableRow, the two `Add` calls in the loop and the conduit constructor are the only other uses to update. I still need to check that no other local in the method already uses either new name. The localized text, id 1431, the format string and the conduit arguments all stay the same, so behaviour does not change. A test, or simply opening the dialog, should confirm the starting count still shows beside its label and the preview still draws the selected meshes.